The certificate store helpers that add and remove a certificate in the local machine store each carry their own copy of the same open, modify and close sequence. They should share one implementation, so the handling stays consistent and a future fix only needs to be made in one place.

Right now `Add` and `Remove` each build a new `X509Store` for the given `StoreName` at `StoreLocation.LocalMachine`. Each opens it with `OpenFlags.ReadWrite`, performs its one operation inside a try, and closes the store in a finally. The only difference between them is the call in the middle, `store.Add(certificate)` versus `store.Remove(certificate)`. That duplication is the whole problem: any change to how the store is opened or released would have to be made twice and could drift.

I'll move the open/try/close sequence into a private `Change` helper. It takes the store name and an `Action<X509Store>`, and both methods become one-line calls that pass a lambda. I'm choosing a delegate over a flag or enum because the caller states the operation directly and the helper stays closed to new cases. The file needs `System` in scope for `Action`, which probably needs checking. Behaviour must not change. `Add` stays internal and `Remove` stays private, the store is still closed when the operation throws, and exceptions still propagate. A test that adds a certificate and then removes it should pin that down, though it needs rights to write to the machine store.